The ONNX import is only tested from the test project's own output folder. That folder's assemblies, config and native libraries can differ from what the IDE's build actually ships. As a result, an import that fails in the real program, for example because of a missing native library or a wrong binding redirect, can still pass the suite. I want a test that imports a small ONNX model with the program's own output folder as its base. It should confirm that the import succeeds and maps the model's input tensor, so that packaging problems in the IDE's build show up as test failures.

The existing ONNX tests write a one-node Identity model with `WriteIdentityModel` and run the importer inside the test process. That process resolves everything from the test output folder. So what gets exercised is the test project's copy of the IDE, its config file and whatever native libraries were copied next to it. None of that guarantees the IDE's own bin folder works. That folder is the thing users run, and the ONNX runtime's native pieces and binding redirects are exactly what could differ there.

My approach is a separate AppDomain whose `ApplicationBase` is the program's output folder and whose `ConfigurationFile` is `Zenranix.Modeler.exe.config`. I find that folder from the test folder's layout: I go up five levels, then into `Zenranix.Modeler/bin`, reusing the test folder's parent and own names. That keeps the configuration and framework matched. Before doing anything else, I assert that `Zenranix.Modeler.exe` exists there, with the path as the message, so a layout change fails clearly instead of obscurely.

One snag is that Mono resolves an assembly's references from that assembly's own folder first. If I load the test assembly from the test output, the new domain would pick up the test folder's copy of the IDE and defeat the point. So I copy the test assembly and the `xunit.*.dll` files into a fresh temp folder and create the marshal-by-ref worker from there. I delete the folder in a `finally`. I deliberately don't unload the domain: on Mono, unloading one makes the process die at a later assembly resolve, which would take down the rest of the run. The comment on the test has to say so, or someone will tidy it up.

Inside the domain, the worker first asserts that the domain's base directory equals the folder `Program` was loaded from. That proves the IDE really came from the program output and not from the copy. It then creates the MlApp test app, writes the identity model and creates a `MLMappingDocument` named Scorer. It resolves `IMLKitModelFileImporter` from the container and imports the file. It asserts that no error tuple came back and that the single input mapping's tensor name is "features". Any exception is caught and returned as a string. That way the failure crosses the domain boundary as text and the outer assertion shows it, rather than relying on exception serialization.

`WriteIdentityModel` is currently private to its test class. It needs to become internal so the new worker can reuse it instead of duplicating the model-building code.